The battle setup code only builds because of a static import of `UCSS`. Several assignments into `btl_para` cast values to `int`, even though the fields themselves are narrower signed or unsigned types. Reads of `BTL_ATK_DATA[...].data1` are also turned straight into `int`. We want to drop that import and have every assignment and read use the field's real width and signedness. Then the compiler checks each conversion, and anyone reading the code can see where a value gets narrowed when a unit's battle parameters are filled in.

Today `mons_kodo_chg` and `PC_Para_Set` fill `mm4.btl_para[index]` from character and monster data using `(int)` casts. This covers `chinou`, `job`, `lv`, `kougeki`, `meicyu`, `kaihi`, `subayasa` and the `skill_id`/`skill_lv` arrays. `AfterAttack` reads `BTL_ATK_DATA[atk_no].data1` with a plain `(int)` before handing it to `mons_kodo_chg`. These lines probably compile only because `using static UCSS;` brings in conversion helpers or members that hide the mismatch between `int` and the narrower field types. The related change to `btl_para` assignments elsewhere shows the actual widths: `chinou` is an `sbyte`, `turn` and `kodo_ptn` are `byte`, and so on.

I'm removing the static import from this file and from the other battle partials that use it. Once it's gone, each cast has to name the field's type directly. That means `sbyte` for `chinou`, `byte` for `job` and `skill_lv`, and `ushort` for `lv`, `kougeki`, `meicyu`, `kaihi`, `subayasa` and `skill_id`. For `data1` I'm going through `(uint)` first and then `(int)`. That matches how `BattleAi` reads `tokusei.data1` and indexes `fbe`, so every `data1` read does the same two-step conversion. I considered widening the fields to `int` instead, which would let the existing casts stand. I rejected it because `btl_para` is shared across many partials that already assume these exact widths. Widening would also ripple into every place that copies or compares the fields.

The edge cases are values that don't fit. With explicit narrow casts, a `Level`, `CalcAttack()` or `CalcAgility()` above 65535 truncates silently, and so does a skill level above 255. A `Chinou` outside the `sbyte` range wraps. A `data1` above `int.MaxValue` becomes negative after the `uint`-to-`int` step, which `mons_kodo_chg` would then treat as a monster id. Realistic game data probably stays well within these ranges. I still want the narrowing visible at the point where it happens, rather than hidden behind an imported helper.

Other parts of the build have to move together with this. The other partials that imported `UCSS` need the same cleanup. Several item and character members are used by clearer names in those files, such as `DummyByte` on tank parts, `Manliness` on `GDChara`, and `Syubi_type`/`Syuzoku` on `GDCMonData`. The `SetAtkResult` call with `btl_para[fac].id` now passes a `short`. Some assignments to `turn`, `dmg_ritu`, `geigeki`, `syori_no` and `drop_hosei` need the matching cast type. I still need to search for any remaining file that relies on `UCSS` members before I drop it everywhere.

A test should check a few things after `PC_Para_Set`:
- `lv`, `kougeki`, `meicyu`, `kaihi`, `subayasa`, `job` and the three skill ids and levels equal the character's values for ordinary inputs.
- `mons_kodo_chg` copies `chinou`, `kodo_ptn`, `renzoku` and `fukusuu` from `GDCMonData` unchanged, including a negative `chinou` if the data has one.
- `AfterAttack` with a nonzero `data1` calls `mons_kodo_chg` with the same id value.